The radio HUD has several faults. When a choice goes unanswered and the default answer is taken, the choice lines and the "ready to choose" indicator stay on screen. A radio set up without its serialized jumper or without the choice indicator, both meant to be optional, fails when it starts or shows a line. A radio bound to a dead wingman still speaks non-plot lines sent to any wingman. These should all behave correctly so that optional radio setups work and dead wingmen stay silent.

In `DialogueController`, `choseDefault` clears `showingOptions` and hides `buttonY` and `buttonN`, but it never touches `choiceLines` or `readyToMakeChoiceIndic`. A timed-out choice therefore leaves the option text and indicator visible. I will hide both there. I guard the indicator with a null check because it is optional. Elsewhere the indicator is switched off without a guard, and its own comment admits this throws when the field is unassigned, so that call gets the same check. `begin(j)` dereferences the serialized `jumper` field even though the jumper it works with is passed in as `j`. A radio with no serialized jumper therefore throws before it shows anything. Checking `j.id` keeps the intended early failure for a missing jumper without requiring the serialized field.

The chatter filter has a subtler fault. It checks `WingmanDeadInAnyWay(wingman)`, which is the event's wingman. For an event addressed to any wingman (id -1) that asks about -1, not about the wingman this radio listens for. It should check `wingmanToListenFor`, which the condition already bounds to the squadron's length. The `isPlot` and `receiveWingmanChatter` conditions stay as they are.

For tests, I extend the existing Virgo radio test. After the wingman stinger, it raises a non-plot `ArrivedAtPlot` with wingman -1 and asserts that Virgo still isn't displaying. The unanswered-choice test should also assert that no choice line is active and the indicator is off. A new test nulls `jumper` and `readyToMakeChoiceIndic` on a radio and instantiates a copy so `Start` runs without them. It then raises a plot arrival and asserts that both radios display and that `EngineLoop.Exceptions` is empty.